The hotkey choices on MainWindow are exposed as `fc`, `fd` and `fu`. These names say nothing about what they hold, so tests and other callers that pick a key in the preferences dialog read like noise. `MainWindow.fu(Keys.A)` could mean anything. Someone maintaining the preferences tests has to open MainWindow to learn that `fu` maps a key to its combo box position. The key list and its display names should have descriptive public names, and every caller should use them. Behaviour must not change: same 26 letter keys, same order, same index lookup.

Today MainWindow has a static array `fc` holding 26 Keys values starting at Keys.A, and a parallel string array `fd` with each key's ToString(). The static `fu(Keys)` returns `Array.IndexOf(fc, key)`, which is the index the preferences combo boxes use for SelectedIndex. The preferences tests call `fu` to set primaryKeyComboBox and secondaryKeyComboBox and to check that they reload, and the MainWindow tests check `fd` against `fu` and the length of `fc`. The code is correct. The only problem is that the names hide what these members are.

I'm going with a plain rename: `KeyChoices`, `KeyChoiceNames` and `IndexOfKeyChoice`. The bodies stay exactly as they are. I could wrap the arrays in a small type or make them read-only properties, but the combo boxes probably bind to them directly, and changing the shape would widen the change for no behavioural gain. One thing does matter: `KeyChoiceNames` is built from `KeyChoices` in a static field initializer, so its declaration has to stay after `KeyChoices`. Otherwise it would read a null array during type initialization. Because these are public statics, every reference has to be renamed in the same change or the build breaks. That includes whatever populates the combo boxes, probably PreferencesForm, which still needs a check.

The existing tests already pin what matters, just under the new names. `KeyChoiceNames[IndexOfKeyChoice(Keys.P)]` must equal "P", and `KeyChoices.Length` must be 26. In the preferences tests, setting the primary key to A and reopening the dialog must restore A's index, secondary must stay at L's index, and choosing P as secondary must still trigger the warning dialog. These need no change beyond the calls using the new names, since the rename is purely cosmetic.